When I divide a parcel by fixed area (rbAreaFija), the last piece sometimes ends up split in two. A 40×30 rectangle divided into 400 m² parcels should give three parcels, but it can give a fourth, nearly empty sliver next to the third. The remaining area that is within the target's tolerance should count as the final parcel. Also, the rotated working copy of the polyline should be disposed of properly.

In the fixed-area loop, each pass computes restArea from ComputeStripInfo(pline, x0, maxX). It stops only when objetivo is tiny or restArea is strictly below objetivo. FindXForTargetArea bisects until it is within about 0.5% of the target. So after two cuts on a 1200 m² rectangle, the rest can be a hair above 400. The loop then looks for another divider and leaves a sliver. I'll widen the stop condition to restArea < objetivo * 1.005, which matches the bisection's tolerance. That way a rest this close to the target becomes the last parcel. I'd rather not tighten the bisection itself, since the rounding is real, and the tolerance should be absorbed where the decision is made. A rest that is truly larger still gets cut. Separately, plineRot from GetTransformedCopy is never added to the database, so I'll make it a using declaration to dispose of it.

The test should divide the 40×30 rectangle at 400 m². It should expect "Se han creado 3 parcelas." and exactly three "m²" labels in the LIST output.